When ffprobe is not installed next to ffmpeg, probing a file's audio tracks can hang forever. A book file with many chapters (a very long stream listing) makes the track probe never return, so the track dialog and conversion stall. The probe should finish promptly with ffmpeg alone, whatever the size of ffmpeg's output, and report every audio track's codec in stream order.

Without ffprobe, AudioProber.ProbeAllAudioCodecsAsync falls back to running ffmpeg on the input and parsing the stream listing it prints. A file with a long chapter table makes that listing very large, and the probe never comes back. I still need to confirm the read path, but the likely cause is that the redirected output is read only after waiting for exit, or one stream is read while the other goes undrained. Once the pipe fills, ffmpeg blocks on write and we block on it. A longer timeout or killing the process would only turn the hang into an empty result. So I'll drain stdout and stderr at the same time and wait for exit only after both are read. ffmpeg given only an input probably exits with an error, so the parser must still use the output it collected and not reject it on the exit code.

The test builds an mka with 1500 chapters plus an aac and a flac track. It links only ffmpeg into a fresh directory so that no ffprobe is found, then requires the probe to finish within 30 seconds. It also requires the exact ordered result, aac and then flac, so a probe that returns early but parses nothing still fails.